The error and success colors in the window's status messages are hard-coded RGB values that no longer match the shared red and green palette used elsewhere in the UI. Status text should use the same palette so colors stay consistent and change in one place.

Two status helpers build a `SolidColorBrush` from literal colors. The generic one picks `Color.FromRgb(220, 38, 38)` for errors and a gray otherwise. `ShowActivateStatus` uses the same red for errors and `Color.FromRgb(5, 150, 105)` for success. These literals duplicate what are probably the `Red.Dot` and `Green.Dot` palette entries, which I need to confirm exist and have type `Color`. If they drift, status text stops matching the indicator dots.

I'll swap the red and green literals for those palette members. I'll leave the neutral gray alone because I'm not sure there is a matching palette entry. The shade shown may change slightly if the palette values differ from the old literals, and that is intended. A test, or a manual check, should confirm that errors render in the palette red and activation success in the palette green.